The test helper class can only unlock the API. That leaves each motion, event and data test to repeat its own setup: open device 1, poll the link until something happens, and read the current data. A new suite of motion and event tests needs this done the way a real caller does it. Waits should be bounded, so a missed event fails the test instead of hanging the run.

The test helper `Api` currently offers only `Unlock`, which asserts that `CheckApi("1.00")` returns `ERR.NOERROR`. The upcoming motion tests each need the same steps. They unlock and open an `Edc` by `OpenBy.DeviceId` with id 1. They pump events through `edc.Eh.ThreadPollHdlr()` while waiting for a handler to fire. They also read a `Data` snapshot through `edc.Data.CurrentData`. The sample program does exactly this: it loops on `ThreadPollHdlr` with a sleep until a flag is set. That unbounded loop is fine in a sample but wrong in a test, because a missing `OnPosMsg` would hang the whole run.

So I'll add `Open`, which calls `Unlock` and returns the new `Edc` for the caller to dispose in a `using`. `PollUntil` polls, checks the condition right after each poll, and fails with a message once five seconds have passed. `PollFor` polls for a fixed number of milliseconds, which the halt test needs to let a move start. `Data` returns the current snapshot. Every poll asserts `NOERROR`, so a link error surfaces right away instead of being swallowed. Checking the condition before the timeout means a condition met on the final poll still passes. A 1 ms sleep keeps the loops from spinning. These helpers get exercised by the motion tests rather than tested on their own.